The IE extension's setup program copies the extension DLL and its dependent assemblies (the SHDocVw interop and mshtml) into the install folder. The extension now also needs the LitJSON library at runtime, but setup does not install it. A fresh install therefore lacks a required assembly, and the add-on probably fails once it tries to parse JSON. Setup should copy LitJSON alongside the other binaries. Like the existing files, it should overwrite any older copy and behave the same way on the retry-after-closing-IE path.

Right now install copies three files from bhoSourceDir into bhoInstallPath inside one try block. Each copy calls File.Copy with overwrite set to true. Any IOException is taken to mean IE is holding the files open. In that case it calls showCloseIEFaulure, and on Retry it calls install(bhoSourceDir) again. The extension has started using LitJSON, so that assembly has to sit next to BFoldersIEExt.dll or it probably won't resolve. The simplest fix follows the pattern already there: add a third dependency name constant next to BHO_DEP_DLL_FILE_NAME and BHO_DEP2_DLL_FILE_NAME, and add one more Path.Combine and File.Copy pair in the same try block. That way a locked LitJSON.dll gets the same close-IE prompt, and a retry redoes all four copies. I'll update the two comments that say "three" so they say "four".

One edge case: if LitJSON.dll is missing from the source folder, File.Copy throws FileNotFoundException, which is an IOException. It would wrongly show the close-IE dialog. That matches how the other dependencies behave, so I'm leaving it alone. The uninstall path and any build or packaging step that puts LitJSON.dll next to the setup exe still need checking, and uninstall probably has to delete the new file too. A test should check that after /i the install folder holds LitJSON.dll. It should also confirm that the existing argument-handling exit codes (-1 for bad args, 0 for /u with nothing installed) still hold.